Sounds that fire in rapid bursts, such as repeated hits or pickups, can still pile up even when played through the no-overlap path. That path only stops a sound that started fewer than a given number of frames ago. Callers need a way to also cap how many times a given sound may start within one second, so bursts stay audible without turning into noise. Existing callers must behave as before.

Today PlaySFXNoOverlap keeps one value per filename in _lastPlayedFrame. It returns early when Time.frameCount minus that frame is below period, and otherwise calls PlaySFX. That guards against starts in consecutive frames. It does nothing about a sound that fires at a steady rate just above period, which can still stack many instances per second. I want a second, opt-in limit: an optional maxInstancesPerSec parameter defaulting to 0, placed last so existing call sites and their positional arguments are unaffected, with 0 meaning no limit.

For the rate limit I keep a per-filename list of start times in Time.time. A frame count would vary with frame rate, and the limit is meant per second. On each call I drop entries at least 1 second old. If the count has reached the maximum I skip the sound; otherwise I record the start and play it. The frame check runs first, so a call it rejects is never recorded. A null filename skips the new bookkeeping, the same way the frame check already treats it. A test should show: a default call plays exactly as before; with a limit of N, the (N+1)th start inside a second is dropped; and once the oldest start is a full second old, a new start is allowed.